The static Load and Parse overloads on XRootNamespace use confusing local names, and the names differ from file to file. In the bankAccount schema code, `root` holds the typed element while `l` holds the wrapper being built. Other schema files use `doc`/`obj`, `xRootNamespace`/`xTypedElement` or `xtn`/`rootObject` for the same two things. Because of this, the nearly identical methods are hard to read side by side, and it is easy to confuse the wrapper with the mapped element. I want every file to use one consistent, self-describing pair of names. Behaviour, messages and signatures must not change.

Every Load and Parse overload in this XRootNamespace does the same work. It creates an empty XRootNamespace, fills its doc field from the matching XDocument.Load or XDocument.Parse call, and maps doc.Root through XTypedServices.ToXTypedElement using the pohoda LinqToXsdTypeManager instance. If the mapping returns null, it throws LinqToXsdException with "Invalid root element in xml document." Otherwise it stores the typed element in rootObject and returns the wrapper. The only difference between the seven overloads is the source and whether LoadOptions are passed.

The problem is naming. Here the wrapper is called `l`, a name that says nothing, and the typed element is called `root`. That is the reverse of what a reader expects, because in this class "root" naturally means the XRootNamespace being built. The sibling schema files each picked a different pair of names, so the same generated shape reads differently in each namespace. Comparing them, or checking that they still match, takes more effort than it should.

I'll use `root` for the XRootNamespace instance and `typedRoot` for the XTypedElement in every overload, and make the same renaming in the other schema files. I considered keeping one of the existing pairs. `doc` clashes with the field `doc`, which produces `doc.doc.Root`. `rootObject` as a local shadows the field name, which gives `xtn.rootObject = rootObject`. `obj` and `l` are too vague. `xRootNamespace` and `xTypedElement` only repeat the type names. `root` and `typedRoot` avoid clashing with any field and state the difference between the two directly.

I have to keep the change strictly to local identifiers. Each overload keeps its XDocument call with the same arguments and the same type manager reference. The fully qualified names also stay as they are: `global::` appears in some files but not others, and in the data file the Xml.Schema.Linq types are qualified. The null check, the exception type, the message text and the return value all stay the same. The existing comments stay as well. They talk about the document, the options and malformed text, and none of them mentions the old local names, so they still read correctly after the rename. In the bankAccount file the pohoda type manager is referenced without `global::`. I'll leave that untouched, since changing it is outside this task.

Edge cases don't change, because control flow doesn't change. Malformed XML still throws from inside XDocument.Load or XDocument.Parse before the root check. An unregistered root element still throws LinqToXsdException and does not return a wrapper with a null rootObject. Whitespace and line-info options still affect only parsing. The one thing to watch is shadowing: no new local may collide with a field or parameter in the same method. `root` and `typedRoot` don't collide with `doc`, `rootObject`, `xmlFile`, `textReader`, `xmlReader`, `text` or `options`.

For tests, behaviour should be identical, so the existing load and parse tests should pass without edits. If tests are added, they should check three things for each overload family. A valid document loads with rootObject set to the expected typed element. An unknown root element throws LinqToXsdException with the exact message. Malformed text throws XmlException. They should also confirm that Save after Load still writes the XML declaration and any nodes outside the root element, since the comment on Load says that is why the document is kept. Files not covered here may still need the same rename and should be checked so that the naming ends up uniform.